The lobby's top bar does not update when the player's coins, cash or stamina change. It keeps showing the old values until the screen is refreshed some other way. Any change to these values should show up in the top bar right away, whatever code makes the change.

Right now `Coin`, `Cash` and `Stamina` are plain public fields on `PlayerData`, so writing to them raises nothing. The top bar listens for a "changeStatus" event. Unless every caller remembers to send that event after writing, the bar goes stale. Adding the send at each call site is an option, but there are probably many writers across the project, and any one that is missed brings the bug back. So I will turn the three fields into properties over private backing fields. Each setter stores the value and then calls a small helper that sends "changeStatus" through `ListenerManager.instance`. The helper checks that the instance is not null, since values may be set before the listener manager exists, for example while loading saved data.

Every assignment fires the event, even when the value has not changed. That only costs an extra redraw, so I accept it. Turning fields into properties breaks any code that passes them by `ref` or `out`, and serializers that read only fields, such as Unity's or a JSON helper, will lose these values. Those callers and the save/load code still need a look. `Stamina2` stays a plain field. A test should check that setting each of the three properties sends exactly one "changeStatus" event, and that nothing throws when `ListenerManager.instance` is null.